The play-count mission check at each hit is fed the cumulative total of normal, short and high-probability games rather than the number of spins since the previous hit. Missions that count games until a hit therefore progress or complete wrongly. The check should use the per-hit spin count.

In this hit-handling method, PlayerManager runs several mission checks: CheckAtariDeme, CheckAtariSeason, then CheckPlayCount. Right now CheckPlayCount receives UiStatus.basisData.normalGames + shortGames + hiProbGames. Those totals are never reset here, so the value only grows across hits. The method already tracks hendouCount, the spin count for the current round, and zeroes it just after the checks. That is the number a "games until hit" mission needs. The cumulative sum is the wrong quantity, and the comment above it describes that wrong intent.

The fix is to pass hendouCount to CheckPlayCount before it is reset, and to keep the reset where it is. The order matters: if the reset moved above the check, the check would always see zero. I also need to update the comments so they say the count is the spins since the last hit. The basisData totals stay as they are because other code probably reads them. A test should pin down that after a known number of spins and a hit, CheckPlayCount gets exactly that number and not the running total. After a second hit it should get only the spins since the first one.